Two things are lost in transit. A checked file whose name contains a space reaches the printer program split into separate arguments. A saved sign-in with letters outside ASCII, such as "joão@example.com" or a password like "senha-ção", does not come back intact. Both should arrive exactly as entered.

Today the print screen builds its argument string by adding a space and each checked file's bare name. So "pa1 upper.stl" becomes two arguments. Profile writes and reads the local sign-in file with Encoding.ASCII, which cannot hold "ã" or "ç" and replaces them.

I will quote each name when building the arguments. I will switch both the read and the write in Profile to UTF-8. SaveLocal is async void, so neither a test nor the sign-in code can wait for the file to be written. I will make it return Task, and the caller has to await it.

The printer-logo test should rename the first entry in FileRepo to "pa1 upper.stl" before clicking picLogo. The existing log assertion only checks a space-joined string, which cannot show where one argument ends. The stub that writes the log probably needs to bracket each argument so the boundaries are visible. That still needs a look. With it, the expected line is "[pa1 upper.stl][pa1-lower.stl]\n".

A second test should save a user whose email and password contain non-ASCII letters. It should await SaveLocal, read the profile back with GetLocal, and check that Email and Password match exactly.